Several menu items in GeneralCommands (the OneDrive submenu, "Keep It Here", "Free Up Space" and the "Show in File Explorer" escape command) are built by passing an explicit Nothing as a second argument they never use. It adds noise and leaves these calls fragile if the menu item's construction changes. The wanted outcome is that these items are made from their caption alone and behave exactly as they do now: same captions, same offering, enabling, tips and actions, and no picture attached.

Today each of these four items is created with New Menu_Item(caption, Nothing). The Nothing carries no information, because everything that matters is set afterwards: Offered for the OneDrive parent, Does_With and Refresh on "Keep It Here" and "Free Up Space", and the With block on Escape_Command. I don't know from these calls alone what the second parameter means. Given the icon and thumbnail work elsewhere, it is probably a picture or something similar. Either way, these items never supply one.

In Visual Basic a bare Nothing fits any reference type. If Menu_Item ever ends up with more than one two-argument constructor, these calls could become ambiguous, or could quietly bind to a different overload. Calling with the caption alone states the intent, which is "no extra", and avoids that risk. Dropping the argument is better than casting Nothing to a specific type, because a cast would tie this file to a parameter type it doesn't care about. I still need to confirm in the Menu_Item class that a caption-only constructor exists, whether as an overload or an optional parameter. I also need to check that it leaves the item in the same state as passing Nothing did. I'll look for other callers in the project that still pass Nothing the same way and tidy them consistently.

A test should pin down that nothing observable changes. The OneDrive item is offered only when Pinning.Offered says so, and "Keep It Here" and "Free Up Space" still hang under it with their tips and enabling. "Show in File Explorer" is still enabled only for a single selection and still calls ItemMenu.ShowInExplorer. None of these items gains an image.